Merging an edited clone back into its source object is inconsistent across the client forms. Each form passes a different MergeOverwriteMode, and some, like ForceOverrite here, are oddly named. Edited values should reliably overwrite the original the same way everywhere, so users' edits are not partly lost.

In this form there are two branches for the disease card that came back from the opened form. In one, the card was saved there, so the clone carrying the link is merged into AssociatedDisease and the form refreshes. In the other, the card came back unsaved, so the merge is followed by SetDirty and Save. Both branches call MergeFrom with MergeOverwriteMode.ForceOverrite. That spelling is unclear next to ForceOverwrite, Force, OverwriteAll and others used in sibling forms. Across the client, the same clone-edit-merge pattern gets a different mode almost everywhere, so what survives a merge depends on which form you are in.

The intent in every one of these call sites except the request merge, which its comment marks as a deliberate Union, is that the edited clone wins. So I am settling on the single Overwrite mode rather than keeping each variant. The other forms change to match. Any enum cleanup probably needs a separate check. A test should confirm that, after a merge, fields the user cleared or changed in the clone replace the original's values, in both the saved and unsaved branches.